The ToxicUC31 pages call ToString() all over the place on values that are already strings, such as label Text, split-array elements, request values and year strings. This adds noise to the code that parses permit numbers and builds SQL parameters. Please clean it up without changing behaviour.

In this file, the query that checks toxic classes binds @CNO from labCNO.Text.ToString(). Label.Text already returns a string, so the extra call does nothing. The sibling files repeat the same pattern many times, for example labPerNo.Text.ToString().Trim(), s[i].ToString().Trim() and strY1.ToString(). I want the whole module to drop the redundant conversion at once, so the permit-number parsing loops read cleanly and look the same across pages.

The edit here is to pass labCNO.Text directly. The other parameters, built from dlPlaceSel.SelectedValue.Substring(0,8) and dlToxicNo.SelectedValue.Substring(0,5), stay as they are, and so does the SQL text. One edge case matters: ToString() on a null reference throws, while passing null does not. Text on a label should never be null, so this is safe in practice. The Request[...] comparisons in other files already check for null before comparing to "". Running a report for a known company should give the same class results as before.